The position animation only understands a keyframe as either a full position or a complete "don't move". An animation that should move only one axis, such as sliding along X while leaving Y and Z alone, cannot be expressed. Each axis of a keyframe should be able to keep its current value independently, and the final resting position should reflect that.

At present, `nextFrame` copies `mEndPos` into `mStartPos` only when the whole vector differs from `NO_MOVE`. `getLastValidPosition` returns the last entry in `mPositions` that is not `NO_MOVE`, or `mStartPos` if none is found. So a partially specified keyframe is treated as a real position, and its placeholder components become coordinates. I want each component handled on its own, compared against a per-axis `KEEP` sentinel. I assume `NO_MOVE` has every component equal to `KEEP`, but I still need to confirm that. In `nextFrame`, each axis of `mStartPos` takes the end value only when that axis is not `KEEP`. `getLastValidPosition` starts from `NO_MOVE`, walks backward, and fills each still-unset axis from the latest keyframe that sets it. Any axis that stays unset falls back to `mStartPos`.

Comparing the whole vector cannot express mixed keyframes, and per-axis checks keep fully specified and fully `NO_MOVE` frames behaving as before. Tests should check mixed keyframes. For example, X set in one frame and Y set in a later one should resolve to those values, with Z taken from the start position. A sequence made only of `NO_MOVE` should return `mStartPos` unchanged.